CustomiseToolsCommand and CustomiseToolbarCommand carry the same code apart from the editor page they open. The same copy-paste shows up in several tool-mode commands. Each fix has to be made in every copy, so the commands tend to drift apart. Their behaviour should stay exactly as it is now.

Right now CustomiseToolsCommand derives from Command. It enables itself only when Application.Current.MainWindow is an AffinityWindow. On Execute it builds a PersonaEditor on typeof(CustomiseToolsPage), sets the main window as its owner, and shows it modeless so the tool panel stays open to drags. CustomiseToolbarCommand is the same except for the page type. I'll move CanExecute and Execute into an abstract CustomiseWorkspaceCommand that takes the page Type in its constructor. Each concrete command then shrinks to a constructor passing its page. I'm using a constructor argument rather than an abstract property because the page is fixed per command, and this matches how the mode commands pass their value to their base.

The doc comment about drags and saving on close moves up to the base. The stale usings go away. The tool-mode commands get the same treatment through a shared base that takes getter and setter delegates. A test should check that CanExecute is false without an AffinityWindow, and that each command opens the editor on its own page, owned by the main window.